Two settings behaviours lack test coverage. With sleep mode set to Disabled, the screen may sleep while the app is in the background, but it should stay on again once the app returns to the foreground. The test for this stops at the background step, so losing the screen-on setting after resume would go unnoticed. Separately, the company-code test only tries MES0821. The LB1220 code should also fill in its company details and supply the company logo from the app's own resources. Both cases need pinning down so regressions surface.

The sleep-mode test sets the picker pickerSleepMode to Disabled and checks that DeviceDisplay.KeepScreenOn is true. It then calls Phone.Sleep() and checks that KeepScreenOn is false, and it ends there. That covers going into the background but not coming back. The user-visible promise is that the setting applies whenever the app is in the foreground. I'll add Phone.App.SendResume() after the sleep and assert that KeepScreenOn is true again. Whether the resume handler already reapplies the setting still needs a look. If it doesn't, this assertion exposes the gap.

The company-code test hard-codes MES0821 and expects Calriria Energy Services, CUSTOMID.CALRIRIAENERGYSERVICES, the gas-safe number 659001 and town Exampletown. I could copy the test for a second code, but the steps are identical: region, job management settings, passcode popup, type the code, tap Set, wait for the name, go back, check the stored settings, restart, read the entry. The only differences are the inputs and the expectations. So I'll make it a Theory with the code, company name, custom id, gas-safe number and town as parameters. The existing values become one InlineData row. The second row is LB1220 with Renlemex Beck, CUSTOMID.LOWRIBECK, an empty gas-safe number and "." as the town entry.

LB1220 behaves differently in one way: it sets the company logo from the app's resources. A plain equality on the stored triple would miss a lost logo. I'll add a branch for CUSTOMID.LOWRIBECK that asserts byteArrayCompanyLogoPng is non-empty. I'll coalesce null to an empty array so that a missing logo fails Assert.NotEmpty cleanly instead of throwing a null error. I'm keeping this as an explicit branch rather than another parameter because only this one code is expected to bring a logo.

The town check runs after Restart() and reopening company details. It therefore confirms the details survive a restart, not just that they sit in memory. For LB1220 the expected EntryTexts()[3] is "."; why that code yields "." is unclear to me, and I'm taking it as the value this code is meant to leave in the field. The gas-safe number is expected to be empty, so the stored-tuple comparison also checks that no stale number carries over. These tests fix observable outcomes only.